The naming of local variables across the game code is hard to follow. In this class, every loop over the `lstSprites` list calls its item `spImage`. That reads as if it were the object's own main image, which the class reaches through `Image`, and which other classes keep in a field named `spImage`. Other spots use throwaway names like `i`, `x` or `fireAttack`. Local names should say what they hold and follow the prefix style used elsewhere, so the code is easier to read and maintain. Game behaviour must not change.

Several methods in this class loop over `lstSprites` with a loop variable named `spImage`. These are the destroy routine, the periodic tint pulse, the reset path and the movement handler. The destroy routine spawns effect 21 at each sprite's centre and disables the sprite outside edit mode. The tint pulse sets white on multiples of 120 and a red shade scaled by `iLife / iStartLife` on multiples of 60. Reset re-enables the sprites and sets their tint. The movement handler shifts each sprite's location when not in edit mode. None of this is wrong. The problem is the name. The class also uses `Image` for its own sprite, and at least one other class keeps its main sprite in a field called `spImage`. So the loop variable reads like "the object's image" when it really means "each attached sprite".

I'll rename the loop variable to `spSprite` in all five loops. It keeps the `sp` prefix convention and says plainly that it is one element of the sprite list. I'm not restructuring the loops or pulling them into a helper, because the goal is readability only and a pure rename carries no behavioural risk. The same pass covers the other classes. Vague locals become `iLength`, `iDir` and `bFired`. In one collision routine, several declared locals collapse into a single `iCollideSide`: there, `iOffScreenY` actually holds a collision side, and the other three look unused, though that still needs a check before removing them.

One thing needs a check. If this class has a field literally named `spImage`, the old loop variable was shadowing it, so after the rename any body reference has to point at the loop variable and not the field. Every use inside the loops must change together. Testing should confirm identical behaviour: destroy effects and disabling, tint flashing on the same frame counts, reset restoring sprites, and attached sprites moving with the object.